With mouse aim turned on in settings, moving the mouse to the left or right of the screen centre during gameplay does not steer the player's plane that way. Mouse control should turn the plane toward the cursor, so the setting is actually usable.

Mouse aim probably works by casting a ray from the camera through the cursor and steering toward the point where it hits something on Plane.floorMask. The gameplay scene builder sets up the zoom camera at a 65° pitch, lightning, thunder and the weather controller, but it never creates anything on the "Ground" layer. So the ray has nothing to hit and the plane gets no target. The fix is for the scene builder itself to add a floor collider rather than teach the aim code to fall back to a mathematical plane. That keeps the existing physics-ray path intact.

I'll add a BoxCollider named Ground on the "Ground" layer. It is 1000 by 1000 with zero thickness and sits at GameController.yValue - 5, just below the flight height, so it doesn't cross any plane's path or catch collisions meant for planes. It should be large enough that the ray from the tilted camera still hits it at the screen edges. The test enables MouseControl, starts play, presses Fire, and moves the mouse to x 200 or to x 1720 at y 540. It then checks that Player_0 has moved more than 5 units toward that side.